When a session has expired on this department-management page, the login check writes the "请先登录！" alert and the redirect to login.aspx, but the page keeps processing the request afterward. Separately, the error logging in each catch block calls ToString on Session["Eo_UserLog"]. If the session is gone, the logger itself throws, the real error goes unrecorded, and the user never reaches PageError.aspx. A failed log write can also leave UserError.txt open. I want an unauthenticated request to stop right after the login script, and the error log to always be written and released, even without a session.

At the top of Page_Load, the handler checks the session. When it finds none, it writes two script blocks, the alert and the parent-window redirect to ../login.aspx, and then returns. That return only leaves Page_Load. The rest of the Web Forms pipeline still runs: on a postback, control event handlers still fire, and the page still renders its markup after the scripts. The browser navigates away eventually, but the server has already done work for a request that should have been turned away at the door. I want the response to end at that point, so I'll call Response.End() there instead of returning. The sibling pages get the same call after their identical login scripts, so every page behaves the same way.

Response.End() in classic ASP.NET works by throwing a ThreadAbortException. If this login check sits inside one of the try/catch(Exception) blocks, the catch would see that abort and write a spurious entry to UserError.txt before redirecting to the error page. I still need to look at whether the check is inside a try here. From the structure around it, it looks like it sits at the start of Page_Load ahead of the permission check, so probably it is not, but I'll confirm.

The catch blocks share one pattern, repeated seven times in this file. Each one maps ..\UserError.txt, opens a StreamWriter in append mode with Unicode encoding, writes the exception plus Session["Eo_UserLog"].ToString() plus a timestamp, writes a separator line, closes the writer, and redirects to PageError.aspx with the message. The weak spot is Session["Eo_UserLog"].ToString(). An expired session is exactly the situation in which unexpected exceptions tend to surface, and there the indexer returns null. The ToString call then throws a NullReferenceException from inside the catch. The original exception is lost, nothing reaches the log, and the redirect never runs. Convert.ToString turns null into an empty string, so the line still gets written and the redirect still happens. I'm choosing it over a null-conditional with a fallback because it keeps each line a one-token edit and fits how the rest of the code reads.

The writer has a second problem. It is only closed by the explicit sw.Close() at the end. If WriteLine throws, because of an encoding issue or a full disk, the handle stays open until finalization. Later requests trying to append to the same UserError.txt could then fail on a locked file. Declaring the writer with a using declaration ties disposal to the end of the catch scope whatever happens. I'm leaving the existing Close() in place, since disposing an already-closed StreamWriter is harmless. The using declaration form needs C# 8, so I need to check that the project's language version allows it. If it doesn't, every one of these blocks across the other pages fails to compile, not just this file.

The same two edits go into every catch block with this pattern, in this file and in the other pages that copy it. Two of those pages also wrap their login check in an IsPostBack guard, which means postbacks are never checked. That needs fixing there, though it does not seem to apply to this page.

For tests, I want three cases. First, a request with no Eo_UserLog in session, both GET and postback, returns only the two script blocks, with no rendered page and no handler side effects. Second, an exception forced while the session is empty produces a log entry with an empty user field and still lands on PageError.aspx. Third, after a write that fails midway, UserError.txt can be appended to again.